When the lobby is torn down while a delayed run start is still waiting for players to load, the pending block never clears. After that, every later attempt to start a run is ignored until the game restarts. A new lobby should be able to start a run normally.

Right now `StartWhenLoaded` sets a static bool `waiting` to true and only resets it after the `WaitUntil` finishes. The coroutine probably runs on the `PreGameController` itself. If that controller is destroyed mid-wait, for example when the lobby is left before everyone loads, Unity stops the coroutine and the reset line never runs. `waiting` then stays true for good, and the StartRun hook keeps refusing calls. I could add cleanup on destroy or a timeout on the flag. Storing the waiting controller instead is simpler. Unity's overloaded truthiness treats a destroyed object as false, so the block lifts by itself without another hook. The guard that reads `waiting` needs a look to confirm it tests truthiness and not a plain reference comparison against null.

The test should start a run, destroy it, and call `StartRun` on the lobby so that a delayed start is left pending. It then destroys that lobby while the wait is still on. Finally it creates a fresh `PreGameController` with the connection ready, calls `StartRun`, and asserts that `Run.instance` exists.